Parsing a region's world-map coordinates wraps each parsed integer in a redundant explicit float cast before building the Vector2. This clutters the code and hides intent. It should read as the plain conversion it already performs, with identical resulting positions, in line with the related cast cleanups.

In BKRegionDef, the coordinates string is split on commas, and each part goes through int.Parse and then an explicit (float) cast before the Vector2 constructor takes it. C# converts int to float implicitly, so the cast adds nothing. It only makes the line noisier and suggests a conversion that needs thought. Passing the parsed ints straight to Vector2 gives the same (120, 80) for "{120,80}" that the nearby comment describes. No offset is applied, before or after.

I keep int.Parse rather than switching to float.Parse, because that would accept fractional input and change behaviour. The only edge case is precision: an int too large for a float's 24-bit mantissa would lose precision, but it does so exactly as the explicit cast did, so the result does not change. Malformed input still throws from int.Parse, as now. The same tidy-up runs through the power-up and editor classes. A test should confirm that a parsed "{120,80}" still yields (120, 80).